In the options menu, Graphics, Audio and Input profiles do nothing when selected. Gameplay settings only works in a running game; from the title screen it is a dead entry. Players cannot change display mode, resolution, vsync, audio, control profiles, rumble, or the language, typing speed and friendly-fire defaults outside a game. Each entry should open its own submenu, pre-filled with the player's current local settings, and return to the options menu when the player leaves it.

Today the item handler in the options menu returns true for indices 0, 1 and 3 without touching the parent, so selecting them is silently swallowed. Case 2 builds a SimulationGameplaySettingsMenu only when not fromTitleScreen, and its comment says outright that nothing changes from the title screen. The submenu types already exist. What is missing is the wiring, plus a source of values when there is no simulation to copy them from.

I'll follow the pattern the in-game gameplay branch already uses: call parent.Reset(), then set parent.host to a new submenu that gets this menu as its return target. For values I'll use context.TryGetLocalSettings. If that fails, the entry stays a no-op and still returns true, matching current behaviour and not crashing. Graphics gets fullscreen, retrosity, damage display, vsync and screen size. Gameplay from the title screen gets language, typeSpeed and friendlyFire and goes through LocalGameplaySettingsMenu. Input profiles gets the definitions plus the bindings' profile indices and profile lists, and rumble. AudioSettingsMenu takes only the parent and this menu, so it probably reads its own values; I'll construct it without checking local settings.

LocalGameplaySettingsMenu has to be assignable to parent.host, so it must also declare IDrawableGameMenuHost, IGameMenuHost, IAbandonChanges and ISubMenu. Tests should check that each index swaps the parent's host to the right submenu type with values taken from the local settings. They should also check that a missing local settings object leaves the host unchanged, and that the in-game gameplay path still uses the simulation's values.